Several inbound (入库) screens misbehave when used the way staff actually use them. The inbound order list refuses to delete an order that has not been received yet, but deletes one that has. The 入库单 query popup cannot filter the list it was opened from. After confirming inbound or receipt, the order does not reflect its new state, so the next undo step is not offered on the toolbar. The stage tabs should sit fully on the page. These flows should work through the normal buttons and menus, and tests should drive them the same way.

The inbound order list's delete handler loads the order with bis.GetModel and only asks the "删除后将不可恢复" question when InStockStateID equals 1. The undo sequence in the existing test shows that cancelling the receive order returns the state to 0, so state 1 is the received state. That makes the rule backwards: an order is deletable only after it has been received. The "接单后的数据不能删除" refusal is meant for exactly those orders. I will change the check to state 0, which is the fresh, unreceived state.

The 入库_列表_查询 popup casts its Owner to 入库_列表 in both btn_ok and btn_close. The page that actually opens it for 入库单 queries is 入库_列表案例, so the cast probably returns null. loadDgv and the rkclcx flag then fail. I could make the popup accept either list type, but the 入库单查询 page has its own inline filter through tcm_tcmOddNumber and btn_selectok_Click. So I will simply cast to 入库_列表案例.

On the bill, yesconfirminstock writes state 5 onto the header model and its reversal writes state 4, and both call bis.Update. Confirm receipt and its reversal go through a procedure. In every case only cplLoadMenuToolStripData runs afterwards and the order is not reloaded. The existing undo test sidesteps this by calling cplOperate directly, which hides whether the toolbar offers the next undo at all. I will call loadInStock before refreshing the menu after each of these four operations, so the header reflects what was written and the menu is built from current data. The grids keep their rows. I will also update the inline comments, which currently say nothing is reloaded. The bill's stage tabs also need to fit inside the client area. That fix is probably a layout change in the bill's designer file and still needs a look.

The tests need the most work, because they mostly reach past the UI. The undo loop will click each toolbar key instead of invoking cplOperate, so a missing menu item fails the test. The NewOrder test will assert that tabControl1's Bottom lies between 0 and ClientSize.Height. The list test becomes InboundListsQueryOrdersAndDeleteOnlyUnreceivedOnes. It queries through the popup and checks that exactly one row comes back and that btn_close disposes the popup. It then filters 入库_列表 by order number, receives the order and expects the refusal. Finally it cancels the receive order, expects the confirm and success messages, and checks that the row is gone.

Other cases get real paths too. The storage location test seeds a second confirmed order in the same warehouse, using order numbers shaped like real ones. That way maintenance has to pick the right order, and the count of 2 must still come from the last order's ID. It also exports the locations to a temp file, imports them back, and saves again before confirming. The adjustment line is opened through its page rather than built by hand. The test types an RO number into tb_RONO and checks that it is stored. In the IQC case, after the second batch save is refused, the data must still be locked by the first batch.

For 生产批次维护, I will seed one header in state 1 and one in state 2. The test filters by "PB" and expects two rows. Deleting the state 2 row must give "确认维护后的数据不能删除", and deleting the state 1 row must leave only PB2. One edge case is row selection: grid.cplDgvRowIndex has to be set before each delete, because a reload may reset it.